The reward popup for receiving currency treats "no second reward" as the raw enum value 0. It checks for a single reward the same way, both when laying out the popup and when crediting currency. This ties behaviour to whichever Currency member happens to sit at 0, which is fragile and hard to read. The absence of a second reward should be expressed explicitly through the Currency enum's "none" member.

Right now `Init` defaults `earnType2` to the literal 0. Two checks then compare against 0: `earnType2 == 0` decides whether to centre `transEarn1` and hide `transEarn2`, and `earnType_2 == 0` decides whether only the first reward's items fly out. C# allows 0 to convert implicitly to any enum, so this compiles. But the meaning depends on which `Currency` member has the value 0. If the enum is ever reordered, or a real currency ends up at 0, a genuine second reward would be treated as absent.

I'll use `Currency.NONE` as the default parameter value and in both comparisons, so the intent is named instead of numeric. I'm only changing this one file, so the enum probably already has `NONE`, but I should confirm its underlying value. If it isn't 0, callers that pass a literal 0 or cast ints to `Currency` would behave differently now, and those call sites need a look. A test should pin down two behaviours: calling `Init` with only the first reward hides the second slot and credits only the first currency, and passing a real second currency shows both slots.